When a StackingUp layer misses the stack entirely, the round ends at once. There is no way to offer a revive. The controller needs to open a revive panel after a miss, with the game paused, so that players can pay diamonds or watch a video to keep their stack. The UI prefab's root script has to expose that panel.

Today StackMainUI holds the pause button, the pause panel, the game-over panel and the skin-unlock panel. Its header says StackGameController.GameOver opens the game-over panel. The controller already tracks revives spent, the diamond prices from DataSetter.reviveDiamondPrize_StackingUp and rewarded-video revives. It is now being changed to actually run the round: when a layer drops with no overlap, it should open a revive panel while a price is left, and otherwise end the round. It needs somewhere to find that panel. I'll add a public GameObject field, reviveUI, beside gameOverUI, and update the header comment. This keeps the existing pattern where the controller reaches panels through StackMainUI rather than searching the hierarchy.

The prefab also needs the ReviveUI child wired into this field, and that still needs a look. The test scene should pin the wiring down. It should build a ReviveUI child with its Close, Video, Diamond and Time fields and assign it to main.reviveUI. A test should then check that the panel opens after a miss, stays shut once the prices run out, and that a revive resumes play with a new layer.